Buttons built in code that call a method with a fixed argument, such as a bar button opening a particular menu or the "Enable all" and "Disable all" shop bot buttons, do not reliably carry that call as an inspector listener. Today the argument is wired through reflection, with a silent code-only fallback that Instantiate does not copy. Cloned buttons can end up doing nothing. Every such button should get a real persistent call that survives cloning.

The current generic OnClick<T> passes everything to PersistentWithArgument. That helper picks AddObjectPersistentListener or AddBoolPersistentListener by name through reflection, makes the generic form if needed, and invokes it. If no name matches, or the method lookup fails, it quietly adds a plain runtime listener instead, and Instantiate does not copy that listener. The menu bar goes around the helper completely for non-dust menus: it passes a lambda calling OpenMenuVoid(menu), so no persistent call is made for those buttons. The result is a button that looks wired up but does nothing once cloned, and nothing reports an error.

Rather than keep the reflection and its fallback, I am splitting the one generic method into two typed overloads. OnClick<T> gets the constraint where T : UnityEngine.Object and calls AddObjectPersistentListener directly. A separate OnClick with a bool argument calls AddBoolPersistentListener. An unsupported argument type then fails at compile time instead of silently dropping to a code listener. The callers need updating to match. The shop automation buttons stop writing <bool> and resolve to the bool overload. The menu bar creates the button with no action, then calls OnClick(OpenDustMenu) for the dust menu and OnClick<MenuSO>(OpenMenuVoid, menu) for the rest, which needs the Menus namespace import. Tests should play the game through its own buttons: open each menu from the bar and toggle all shop bots on and off, ideally on instantiated scene copies.